Some methods on the Windows.UI.Xaml automation interfaces have no bindings in the generated C# projection. On the peer interfaces, calls such as Navigate, RaiseTextEditTextChangedEvent, RaiseStructureChangedEvent, GetPattern, RaiseAutomationEvent and the GetPatternCore/NavigateCore overrides are missing. On the automation-properties statics, setters such as SetAccessibilityView and SetLandmarkType are missing. The common thread is that each of these takes an automation enum argument. Without them, apps cannot raise UI Automation events, navigate peers or set accessibility metadata through the projection. Every listed member should be callable with the same behaviour as the rest of the projected surface.

The static methods class in this file already exposes several members of its peer interface. Each one follows a fixed pattern. It takes a `WindowsRuntimeObjectReference` and gets a `thisPtr` from `AsValue()`. It calls through a `delegate* unmanaged[MemberFunction]` at a fixed vtable index and passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`. The entries at slots 6, 13 and 17 have no wrappers. The other generated files have the same kind of gaps. `GetPattern`, `RaiseAutomationEvent`, `RaisePropertyChangedEvent`, `GetPatternCore`, `NavigateCore`, `SetAccessibilityView` and `SetLandmarkType` are all absent. Most of them take a parameter whose type is an enum from the automation namespaces. My guess is that the emitter drops any method whose signature has an enum it does not classify. This probably needs checking in the generator itself.

I will generate these wrappers in the same shape as their neighbours, not add hand-written partials. The code already makes the rule clear. A WinRT enum with an Int32 underlying type crosses the ABI as a plain `int`. So the function pointer signature uses `int` in that position, and the argument is `(int)direction`, `(int)eventId` and so on. None of the enums here looks like a flags type. A flags enum would be UInt32, so it would need `uint` and not `int`. The generator rule must respect that difference and not hard-code `int`.

The other parameters reuse marshallers that already exist. `AutomationPeer` goes through `AutomationPeerMarshaller.ConvertToUnmanaged` in a `using` value. The `IReadOnlyList<string>` goes through the `ConvertStringReadOnlyListToUnmanaged` helper, which I believe already exists in this class. It still needs a look to confirm that its first argument can be null. Object arguments go through `WindowsRuntimeObjectMarshaller`. The object return value of `Navigate`, `GetPattern` and their Core variants is handled in three steps. First `__retval` is converted with `WindowsRuntimeObjectMarshaller.ConvertToManaged`. Then the raw pointer is released in a `finally` with `WindowsRuntimeUnknownMarshaller.Free`, so the reference the callee returned is never leaked.

There are some edge cases. A null `child` or null `changedData` must turn into a null ABI pointer, not throw. A null `__retval`, such as when no peer exists in that direction or the pattern is unsupported, must come back as a managed null. The HRESULT check runs before the `try` block. On a failure path `__retval` is expected to be unset, and I should make sure that is true. The projected classes and interfaces that call into these methods also have to route to them. That work lives in other generated files.

Tests should fix the vtable index used for each method and check that enum values arrive at the callee unchanged. A round-trip of `GetPattern` and `Navigate` should return the managed wrapper and also return null correctly. The returned pointer's reference count should be balanced after a call. `RaiseTextEditTextChangedEvent` should deliver the string list intact.